The block that fills the nested grid bands for a scheduled item's PowerShell scripts ("Band 3") and each script's parameters ("Band 4") uses two counters named rowIndex1 and rowIndex2. Those names say nothing about which band each one indexes, so it is easy to mix them up when editing the nested loops. Please rename them so each name states what it counts: the script row and the parameter row. Behaviour must not change at all; this is purely for readability and to make future edits to this population code less error-prone.

Today the code takes the "Band 3" child rows of ParentRow and calls SetCount with the number of scripts in SCH.Pwrshellscripts. It then walks the scripts and fills "Script" and "Status Details" at rowIndex1. When PSC.PSParameters is not null, it gets the "Band 4" child rows of that script row, sizes them to the parameter count, and fills "PSParameter", "Value", "DataType" and "Key" at rowIndex2. Both counters are advanced by hand at the end of their loop bodies. The logic is correct. The problem is only that the numeric suffixes hide which band each counter belongs to, and the code reads ChildRows_Band3[rowIndex1] just before the inner loop writes ChildRows_Band4[rowIndex2], which invites a slip.

I'll rename rowIndex1 to scriptRowIndex and rowIndex2 to parameterRowIndex, and change every use in the same scope. One option would be to swap the foreach loops for index-based for loops, which would remove the manual counters. That changes the structure of the code, though, and the aim here is a rename only. So I'll keep the foreach loops, the SetCount calls made before indexing (the existing comment explains why they are needed), and the null check on PSParameters that leaves Band 4 empty.

Both variables are locals declared inside this block. Nothing outside depends on their names, and I expect no other file to need changes. The edge cases stay as they are: an empty script list gives zero Band 3 rows, and a null parameter list skips Band 4 for that script. There is no new behaviour for a test to pin down. If any existing test fills this grid and checks the band contents and counts, it should keep passing unchanged. A build plus a manual look at a schedule with several scripts, some with parameters and some without, is a reasonable check.